Several of the UI test classes each define their own private helper that looks up a string resource through the Android application context, so the same one-line lookup is copied across the ABPM Holter, ECG, measurement and profile tests. The same sign-in sequence is also spelled out by hand in more than one place. The duplication makes the tests harder to maintain and invites them to drift apart. I want resource-text lookups, and the common sign-in flow, to live in the shared test driver that all of these classes already use, so every test reads localized text the same way.

Right now this ABPM Holter test class has its own static Text(int id) that calls Android.App.Application.Context.GetString. It uses it to compare the programming-done toast after tapping start_button and after tapping abmp_holter_start_button, and to wait for the download-failure dialog's message before pressing Negative. The ECG, measurement and profile test classes declare the same helper word for word. The measurement and profile classes also repeat App.Start, UIHelper.ShowLoginActivity, Host.RunUntilIdle and App.SignIn in their SignIn methods.

Every one of these classes already calls the static App driver for taps and view lookups, so that is the natural home for the text lookup. I'll add App.Text(int) there and remove the local copies. A shared base class would also work, but the tests already hold the fixture through constructors, and App is referenced everywhere anyway. App.Text needs to be a plain static method taking an int, because the ECG test passes it as a method group to Select, and it must behave exactly like the old GetString call. Otherwise the expected strings shift and assertions that used to pass start failing for the wrong reason. In this file the change is only at the call sites: the three assertions switch to App.Text, and the toast check and the dialog wait keep their current timeouts. In the other classes I'll fold the sign-in steps into App.SignInFromLogin(url, user, password). One measurement test still signs in by hand and then waits for a dialog right after App.SignIn, and that is fine to leave.

No new test is needed. The existing suites are the check: the toast text, the dialog messages and the ECG warning join should all still match once App.Text is swapped in.